Handlers for the unknown-entity request currently have to return the resolved object, which does not fit the usual sender-plus-event-arguments style of .NET events. Handlers should instead report the object through their event arguments, keeping the same first-answer-wins behaviour.

When a name is not found, the context walks the invocation list of unknownEntityRequest. It calls each delegate through DynamicInvoke with the context and the name, and treats any non-null return value as the answer. That only works if handlers are functions that return an Object. I want handlers to follow the normal event shape: a sender and an event-args object that carries the name in and a Result property out.

So for each handler I create a fresh UnknownEntityRequestEventArgs holding the name, invoke it with (this, args), and return args.Result if it is non-null. A fresh instance per handler stops a value left by one handler from leaking into the next one's view.

The ordering rule and the lack of caching for a handler's answer stay the same. So does the fallback that stores an empty object under the name. The declaration of the event and its delegate type, along with every existing subscriber, probably has to move to the new signature, and that still needs a look.

Tests should check three things. The first handler that sets Result wins. A handler that leaves Result null passes control to the next. When nothing answers, the empty-object fallback is still stored and returned.